The assistant's cloud chat works out its own OpenAI or Anthropic endpoint override from configuration, apart from the cloud service that already owns the provider keys. Cloud endpoint resolution should live in one place, so every cloud call agrees on which endpoint is used.

When the assistant builds a cloud chat today, it asks `cloud.KeyFor` for the key, but it reads the endpoint itself. It picks either "Prinotor:OpenAiEndpoint" or "Prinotor:AnthropicEndpoint" from `config`, based on `model.Provider`. It then turns a non-empty string into a `Uri` and passes null otherwise. That duplicates knowledge that belongs with `CloudAiService`. If another caller ever resolves endpoints differently, the two drift apart. I'll ask the service through `cloud.EndpointFor(model.Provider)` instead of copying the lookup elsewhere.

`EndpointFor` still needs a look. It must keep the same behaviour: empty or missing config gives null, so `Ask.CloudChat.For` falls back to its default. Any provider besides OpenAI maps to the Anthropic key, as the ternary does now. After this, `config` may no longer be used in this class, which I should check.

A test should pin down three things. The OpenAI and Anthropic overrides reach the chat client. A blank value yields the default endpoint. A missing key still throws the "Add your … key first." error before any endpoint lookup.